The host's `--push <json>` option doesn't do anything useful. The host puts the payload on the launch intent, but SplashActivity forwards only the link, so the push never reaches MainActivity. All the host can report is that the extra was dropped.

On a device, a push arrives by tapping a notification while the app is already running. The host should deliver it to the running MainActivity in that same way. When the app ends up on a broadcast page, the host's report should also say whether the page's stream view was actually attached, not leave that to be found by reading the raw log.

Right now the host builds one launch intent with the command-line link as its data. If `--push` is given, it also puts the payload on that intent under PushExtra. SplashActivity is created with this intent and starts MainActivity carrying only the data. The host notices the missing extra and prints "no push extra". It then takes MainActivity through its lifecycle, waits for the server link, pauses and stops it, and prints the app's log (if the file exists) after a heading.

The push is lost because the launch path was never where it belonged. A tapped notification on a running app reaches the activity through OnNewIntent with the extra set, not through the launcher. I could make SplashActivity forward extras. That would change the app to suit the host, and it still would not exercise the path the app really takes. Instead, the launch intent carries only the link. Once the host has reported the link's state, it calls DispatchNewIntent on the main activity with a fresh intent carrying the PushExtra. It announces this as `<activity>.OnNewIntent` followed by the payload. This happens after the connection check and before the external navigation replay is read, so a page the push routes to counts among the app's pages. The header comment needs rewriting to describe this order, and the "no push extra" remark goes away.

For the stream view, the host has no direct handle on the renderer. The streaming service does log each view it is given, so the host reads the log once into a string, or an empty string if there is no file. When any page is a BroadcastPage, it prints "stream view: attached" if the log contains "Red5Service.SetRootView Finished", and "not attached" otherwise. It then prints the heading and the same text it read. This drops the second read, and a missing log now prints as empty instead of printing nothing. Without a broadcast page, the stream line is left out, so it cannot mislead.

Other parts of the app probably need to cooperate. A page routed while the activity is still being created has to count as the app running, so App should mark itself running at load rather than only at resume. A popped BroadcastPage should release its native page, which means BroadcastPage takes part in the page lifecycle. The renderer tests likely share a helper that waits out the first resume's stream teardown before asking for the stream. I'll check that these pieces line up rather than assume they do.

A test should pin down a few things. Launching with a broadcast link should attach an R5VideoView to the renderer and lay it out. A push delivered by new intent to a running activity should route to its page. Pausing and resuming should replay the stream exactly as often as the tests expect. For the host itself, running with `--push` should show the OnNewIntent line after the link line, and the stream-view verdict should appear only when a broadcast page exists.